The gauge designer's type-converter file no longer builds. One using directive treats the type GaugeServiceProvider as if it were a namespace, and one switch case names an AutoTypeConverterOption member that does not exist. The file needs to compile again without changing how values are formatted.

The file imports DravoTec.WinForms.Gauge.Designer.Services.GaugeServiceProvider with a plain using directive. GaugeServiceProvider is a type, though, so the compiler rejects it. The code further down probably calls its static members without qualifying them. Making it a using static import keeps those calls as they are. Qualifying every call site would also work, but it touches far more code for no gain. The switch over AutoTypeConverterOption has a case IsAutoCalculatedValue, and that name probably no longer matches the enum. The member meant here is HasNoAutoCalculatedValue.

That case label falls through into default, which resets str.Length to 0. Dropping the label would not change behaviour. I still keep it, with the correct member, so it is clear that this option deliberately yields an empty result. I need to check that the other enum members are still handled by their own cases. A test should confirm the file builds and that converting a value under HasNoAutoCalculatedValue still gives an empty string.